Strong negative contrast settings break the colour adjustment. At -100 every tone collapses to mid grey, and further down, to -128, the tones flip so dark areas come out lighter than light ones. Every contrast value in range should keep dark darker than light, while small settings behave as before.

Table builds a 256-entry lookup from a density and a contrast value. The densities are scaled about mid grey by power, which is now 1 + contrast * ContrastUnit. The summary says contrast works at one percent per unit, so this is a straight line. At -100 the power reaches zero and every level maps to the same grey. Below that the power turns negative and the tone curve reverses. Contrast values go down to -128, so that inverted zone can be reached today.

I could clamp power at a small positive floor, but then every value below the floor gives the same table and the slider stops doing anything. Switching to Math.Exp(contrast * ContrastUnit) keeps power above zero for any input. It gives exactly 1 at zero and stays close to the old one percent per unit for small values, so ordinary settings barely shift. Large positive values now grow a little faster than before, which is acceptable. The class summary needs rewording to describe the e^(contrast/100) scaling. A test should check that the table at contrast 0 is unchanged, and that at -128 the tables still order darker inputs below lighter ones rather than collapsing or inverting.